Hit testing on this diagram visual outside the image bounds should follow the stroke that is actually drawn. Today the edge bands are gated on a border brush rather than the stroke brush. So a shape with a stroke but no border brush cannot be picked by its outline, while a border brush without a stroke can create phantom hit areas.

HitTestCore checks three cases in order. With a background, any point inside RenderSize hits. Otherwise a point inside ImageBounds hits. Failing that, if BorderBrush is non-null, bands around each edge hit. Those bands are sized from StrokeThickness, halved because the pen is centred on the edge, so a stroke of 4 gives bands from -2 to +2. The bands are meant to match the rendered outline. Gating them on BorderBrush while sizing them from StrokeThickness ties the test to a property that probably does not govern the outline. I'll switch the condition to Stroke and update the summary comment so it says "stroke brush".

The rest of the logic stays as it is. The background and ImageBounds branches, the halving, and the null-visual fallback are unchanged. BorderBrush may still be used elsewhere, and that needs a look.

Tests should cover three cases. With Stroke set and BorderBrush null, a point just outside an edge but within half the thickness hits. With BorderBrush set and Stroke null, the same point returns a null visual. A point beyond half the thickness misses either way.